When a scope window's Start is pressed a second time, the new record is saved, but it does not show up in the plot container that is already open on the scope records folder. The user has to find it by hand. The new record should join that open container and be selected there, so repeated recordings can be compared right away.

ReadRecord reads the device's last record into a time-stamped file in DirDocuments_Scope. If that file exists, it hands the path to IRegisterService.OpenAnyFile. For the first record that opens a plot container on the folder. On a later Start, the service probably sees a container already open on that folder, brings it to the front and closes the new one. The existing container has no entry for the new file, so the record never appears. I won't change OpenAnyFile's general behaviour for every file type. Instead, before calling it, I look up a PlotContainer in IScopeService.ContainerList whose Path equals the record's directory. After OpenAnyFile, if one was found, I call open.OpenPlotAppli(new PlotAppli(path)), which adds the record and selects it. The lookup has to happen before OpenAnyFile so that a freshly created container isn't mistaken for the old one. When no file was written, the method still returns early. I also update the doc comment.

Whether Path matches the DirectoryName string exactly (trailing separator, case) still needs a look. A test should open the SE scope window twice, press Start each time, and check that the second record appears selected in the open container's list.